The customer payment dialog does not reliably recognise when the chosen account draws on prepayments. It checks a "main receipt" flag rather than the account's identity. It should treat only the prepayment account, named "预付款" or "预付款抵扣", as using prepayment, so that payments are handled correctly.

Today Is_用预付款 in FrmD_CustomerPay walks _osFinance_ZiChan. It matches an entry on ID_资产分类 and returns true only when Is_否回款主收款 reads "是" or "True". A null list or no match gives false. That answers whether an account is the main receipt account, not whether it is the prepayment account. It also relies on fields the other code now reads differently: the asset category records are read through 资产分类ID and 名称, as in the sibling payment dialog and the query tree.

I match on 资产分类ID and test the name against "预付款" or "预付款抵扣", much as FrmD_公共付款对话框 matches on 资产分类ID and tests the name against "预付款". I don't reuse its "银行转账" case, because that is not a prepayment for customers. A null list or an unknown ID still gives false. A test should pin down that each of the two names returns true, that another name with a matching ID returns false, and that a null list returns false. The doc comment needs updating to match.